This file imports namespaces it no longer uses: pumpkin.media, EvdeMex.App.ReversiD.Effects and EvdeMex.App.ReversiD.Main.Caches. The imports clutter the header and hide what the file really depends on. They should be dropped so its dependencies read accurately, and it must still compile.

The using block at the top of this file still pulls in pumpkin.media, EvdeMex.App.ReversiD.Effects and EvdeMex.App.ReversiD.Main.Caches. Code around the project is being reorganized, with new models, views and controllers in the Main namespaces. This file probably no longer refers to any type from those three namespaces, so the directives are just noise. They also imply a link to the effects and main-cache code that isn't there.

I'm only trimming these three directives. The other imports stay, since pumpkin.display, DG.Tweening, EvdeMex.App.ReversiD.Caches and the rest may still be in use. Before removing anything I need to check that no remaining identifier in the file resolves only through one of the three namespaces, for example a sound, effect or Main cache type. Otherwise the build breaks. Ambiguity is the other edge case: losing a namespace could change which type a short name binds to. There's no behaviour to test, so the check is that the project compiles cleanly.